In the watering-can branch of HandPosition, the CharacterIK component is held in a one-letter variable named `a`, which hides what the following IK settings refer to. It should read clearly as the character's IK setup. Behaviour must not change.

When the held object is the watering can, the branch fetches the CharacterIK component into a local called `a`. It then sets LevelNo to 3, points Hand_Target_R at the "WaterCanIK" child found under this transform, clears Hand_Target_L, sets targetWieght to 0.6, turns FollowRotation off and turns isActiveIK on. The name `a` says nothing about the object, so anyone reading the block later has to scroll back to find its type. I want a descriptive name, and `characterIK` matches the component type and the comment above it.

This is a pure rename confined to this branch, so nothing else has to change. I am not touching the misspelled `targetWieght` field, because it belongs to CharacterIK and renaming it would spread beyond this file. The test is simply that the watering can still drives right-hand IK toward WaterCanIK at weight 0.6 with the left hand released, exactly as before.